The order header business object under the Siparis namespace no longer compiles because its TIPI and TARIH property types, written as System.Int16? and System.DateTime?, now fail to resolve. The module needs to build again, and these properties must keep the same nullable short and DateTime types that the rest of the code relies on.

The class sits in LogoUretim.Module.BusinessObjects.Siparis, and the project now also has a LogoUretim.Module.BusinessObjects.System namespace, which the new tests import. C# looks up a leading System identifier through the enclosing namespaces first. From inside BusinessObjects.Siparis, System therefore means BusinessObjects.System and not the framework's System. That namespace has no Int16 or DateTime, so TIPI and TARIH break.

Renaming BusinessObjects.System would also fix this, but other code already uses it, so I leave it alone. The short keyword would work for TIPI. TARIH would still need DateTime to resolve somehow, either through a using directive or a qualified name. Qualifying both with global::System is the smallest change, keeps the explicit style, and matches the generated Resources class. Other files under BusinessObjects probably write System.Something the same way and need the same fix, so I still have to search for them. The real check is that the module builds. The property types must stay nullable Int16 and DateTime so the mapping behaves as before.